On the inventory transaction screen, editing the quantity column in the inventory grid is ignored, so quantity-related handling never runs. Picking a product from the product list also loads the wrong batches, or none. Both should work so users can record stock correctly.

Two lookups in this form use the wrong names. The cell-edit handler takes the current column's Name and returns early unless it equals "Qty". The inventory grid's quantity column is probably named "Quantity", so that check always returns and the quantity logic below it never runs. I'll compare against "Quantity" to match the column. I still need to check the designer, or wherever the columns are defined, to confirm the exact name and case, because the comparison is case-sensitive.

In the product selection branch, pPID is read from the "ProductBatchID" cell of dgvProduct and then passed to LoadProductBatchGrid. That method probably expects a product id, and the lines just above already copy the "ProductID" cell into the inventory row. Reading pPID from "ProductID" makes the batch grid load by product. A test should edit the quantity cell and check that the handler gets past the early return, then select a product that has batches and check that the batch panel shows that product's batches.